When description entries are filtered against the exported objects, an entry that names a specific object is dropped if its schema matches no exported object's schema. This drops descriptions for code-only handlers, whose schema can differ from every exported object's schema. Such entries should be kept and filtered by their qualified object name instead.

Today the loop over database.Translations.entries skips any entry whose ObjectSchema is non-empty and missing from schemaNames, and it does this before any object-name check. A code-only handler can live under a schema that no exported table or view uses. Its description entry has both schema and object name set, so it is thrown out at the schema step even though the qualified object name would match. I'll restrict the schema-only filter to entries with an empty ObjectName. Entries that name an object then fall through to the check on the qualified name, which presumably already covers schema plus name. I keep the wildcard rule as the comment describes, and I update the comment to explain why the schema alone is not enough.

I still need to check that the later object-name check really compares the qualified name and also sees handler names, not only tables. Otherwise these entries would just be dropped further down. For tests: an entry for a handler in a schema with no exported objects should be kept. A schema-only entry for an unexported schema should still be dropped. An entry naming an object that does not exist should still be dropped.